The outline-building calls in the Sweeper engine still pass the bookmark's target page by the argument name targetPage. The outline builder's AddChild and PrependChild are meant to call that argument pageIndex, in line with the page-index wording used around it. Every call site here should use the new name, so the engine keeps compiling and the outline comes out exactly as it does today.

Today the engine builds bookmarks through AddChild and PrependChild, naming the page argument targetPage. The values mean different things at different sites. The "Index" entry is prepended at page 0 when shift is greater than 0. A file with no appended pages gets null, so it stays in the outline without a target. A file that does add pages gets offset. A folder node starts as null before its children exist. An unsupported file gets the local pageIndex. Once the builder's parameter is called pageIndex, every one of these named arguments stops compiling. That is the whole cause; nothing about page numbering or bookmark order needs to change.

I keep the arguments named rather than switching to positional ones. The null cases read badly without a name, and the name documents that null means "no target page". The unsupported-file site ends up as pageIndex: pageIndex. It looks redundant, but it stays consistent with the other calls. Other projects that call the builder with targetPage probably break the same way, and I still need to check for them. A test should pin the resulting outline. With a shift greater than 0 there is an Index entry at page 0. A file that appends no pages has no target. A folder and an unsupported file point where they did before.